The form code that talks to SAP and to the SQL tables is hard to read and review. Locals have one-letter or unclear names like p, r, y, b, konf and dtGveSAP. The connection string text is boxed into an Object and cast back with "as string" before each SqlConnection. GetString() results get a redundant .ToString(). Another file holding the same confirmation logic is also being cleaned up, and both should use the same clear names. Behaviour must not change: same RFC parameters, same queries, same comparisons, same status text. This is a readability cleanup only.

Right now the RFC setup builds an RfcConfigParameters called p, fills USER, PASSWD, CLIENT, LANG, SYSNR, ASHOST and NAME from the form text boxes, and passes p to RfcDestinationManager.GetDestination. The SQL paths each take connectionstr.Text, store it in an Object (connect or cs), and hand "connect as string" or "cs as string" to the SqlConnection constructor. The confirmation loop names its row konf and its locals r and y. The second loop uses b. The SAPD lookup fills a DataTable called dtGveSAP. None of these names says what the value holds, and the Object round trip adds nothing: Text is already a string, so the cast always succeeds and only hides the type.

My plan is to rename without touching logic. p becomes rfcparms, which matches the name I'm using in the other file's equivalent method, so the two RFC setups read the same way. konf becomes conf, which the later loop in this file already uses. r and b become exIdent, since both hold the EX_IDENT field that gets compared with the EX_IDENT parameter. y becomes confLine, because it is the status line added to sapStatus. dtGveSAP becomes sapdestinations, since it is the data source for comboBoxSAPDEST. At each SqlConnection site I pass connectionstr.Text directly and drop the Object local.

I'm also dropping the trailing .ToString() after GetString(), because GetString already returns a string. Convert.ToInt32 still gets the same string, so it still throws on an empty or non-numeric counter, as the comment says. I'm leaving the comparisons exactly as they are: rev_conf_cnt against "00000", CONF_CNT against MaxConfCNT, and the REVERSED != "X" and rev_conf_cnt == 0 filter. The existing comment points out that this place compares against five zeros while populateConfTable uses eight. That mismatch is real, but fixing it would change which lines get " Reverses:" appended, so it is out of scope for a rename. I'm leaving the comment in place so the mismatch stays visible.

One edge case I have to check: renaming konf to conf inside the first foreach must not clash with another local named conf in the same scope. The second foreach over output1 declares its own conf, but it sits in a separate block later in the method. Both loops also declare a string exIdent inside their own bodies, so those don't collide either. I should still confirm that nothing at method level is already called exIdent or confLine. The early `if(connectionstr.Text != "")` guard in the SAPD loader stays as it is, and so does SelectedIndex = 0, which will still throw on an empty table just as before.

In the other file I'm applying the same treatment: Linecounter, cancelnum and activeClosed become MaxConfCNT, RevConfCNT and AllCancelled to match this file. pnp becomes rfcparms. The explicit casts on GetDestination and GetTable go, since those calls already return the declared types. After both edits I need to build, because a missed reference to an old name there would fail to compile.

No automated test likely exists for this form, since it needs a live SAP destination and SQL Server. The check I'd want is behavioural equivalence. For a given order and operation, the sapStatus entries, the MaxConfCNT and RevConfCNT outcome, and the duplicates logging should match what the code produces today. The SAPD combo box should bind with the same display and value members. The SQL result grids should load from the same connection string.